The shop product category request is marked as a data contract, but its Id, IsSelect and CName properties are left out when it is serialized. The server never sees the filter values the caller sets. These values should actually be sent so that category queries work as intended.

The class has [DataContract], and that makes serialization opt-in. Only members marked [DataMember] go out. Id, IsSelect and CName carry no such marker, so the serializer skips all three. The class summary even says that none of the properties are sent. The fix that fits the existing style is to put [DataMember] on each of the three properties rather than drop [DataContract]. Dropping it would change how every member is picked, and it would not match the sibling request classes. Several of those share this gap, and they get the same treatment: shop order search, order statistics, category, transport box list, the date-range requests and the UnionId on the login request.

Id is a non-nullable long, so once marked it is always sent, with 0 when the caller leaves it unset. The server probably needs a look to confirm that 0 is read as "no filter". IsSelect is a nullable bool, so it may go out as null. The class summary needs to say that the properties are now sent. A test should serialize a populated request and assert that Id, IsSelect and CName appear in the output.